When a saved game record is cloned, the copy loses data such as style progress, the boy's name, float key-value settings like volume, and gym achievements. Saved progress and settings silently reset whenever state is copied, so every field of the record has to survive a clone.

GameRecordData.Clone builds a fresh GameRecordData with the default constructor and then assigns appVersion, totalTime, totalSessionNum and probably more fields one by one. Any field left out of that manual list comes back at its default. Judging by the task, styleProgress, boyname, floatKeyValueDic and gymAchievementsList are among them. I could add the missing assignments, but that list drifts again every time someone adds a field. Starting from MemberwiseClone copies every field at once, and the explicit assignments that follow become harmless. One caveat is that MemberwiseClone is shallow, so the dictionaries and lists in the copy point at the same objects as the original. Whether the copying that follows replaces the collections still needs a look.

The new test will fill styleProgress, boyname, a "volume" entry in floatKeyValueDic and one entry in gymAchievementsList, clone the record, and check all four values in a single tuple assertion.